The step sequencer plays out of order. After construction or Reset, the first note comes from step 1, not step 0, so a pattern always starts one step late. Setting StepDuration also restarts the timer, even on a sequencer that was never started, so notes can play before Start is called. The sequencer should stay silent until started, begin at step 0, skip rests, wrap around, and start again at step 0 after Reset.

In the forward direction, the tick handler moves to the next step and then calls PlayCurrentNote. After construction or Reset, CurrentStep is 0, so the first tick moves straight to step 1 and step 0 only sounds after the wrap. The StepDuration setter calls _timer.Restart() every time, so changing the duration on a stopped sequencer starts it. That happens even with a zero interval. The fix has two parts. First, keep a flag that is false after construction and Reset and becomes true once a note has played, so the first forward tick plays the current step instead of moving on. Second, in the setter, restart the timer only if it is already running and the new duration is non-zero, and otherwise stop it. A simpler fix would start CurrentStep at -1, but that would leak an odd value to anyone reading CurrentStep. The other directions probably need a look too, but I am limiting this to Forward.

The sequencer test should first set StepDuration to zero and then to 30 ms, and assert that nothing is sent while the sequencer is stopped. After Start, the messages should be step 0's note on and off, then step 2, then step 0 again. After Reset and Start, the first note on should again be step 0. The program test's expected order changes to match, beginning with C5.